The report form creates a WCF service client for a run and keeps it open on the instance indefinitely, so it is never closed. The client's connection should be released once the run's result has been handled, including when handling fails.

Right now, when a report runs, the code shows the progress window ("Изготвяне на справката") and creates an IenolasvcClient only if this.asyncClient is null. The comment says that one client is meant to be reused by later runs of this instance. Nothing ever calls Close on it. The handler that receives the result logs exceptions through mainForm.GetLogger(), but it also leaves the client open. Over time this probably holds channels and sessions open on the service.

My fix is a finally block in that result handler. It closes the client and falls back to Abort if Close throws, because a faulted channel cannot be closed cleanly. Then it sets this.asyncClient to null. The existing null check will then build a fresh client on the next run, so the creation code stays as it is, and only its comment changes to describe the per-run lifetime. A test should check that a client is closed after both a successful result and a failing one, that a faulted channel is aborted, and that a second run gets a new client.